The quest completion-count helper stores the latest count it reads in an instance field. That field is only written just before it is read, so it adds shared mutable state for no reason. The count should come straight from the quest item each time, with no change in results.

Right now `QuestCompleteCountBase` has an `m_CompleteCount` field. `GetCompleteCount` writes `item.GetCompleteCount(m_JsonKey)` into it and then returns it. `GetCompleteString` writes the same value into it and then formats it together with `m_nTimes` using `m_Format`. Every read follows a fresh write in the same method, so the field never carries anything useful between calls. It only leaves a stale value behind, tied to whichever `QuestItem` was queried last. Since one instance can serve many items, that is misleading and easy to misuse later.

I'll delete the field and use the item's value directly in both methods. I also considered caching per item, but nothing asks for it, so I'm leaving that out. Subclasses cannot touch `m_CompleteCount`. It is private, so the compiler will catch any such use. A test should confirm that both methods still return the item's count for `m_JsonKey`, and that the formatted string is unchanged across different items.